The pre-install backup step in the update form is harder to read than it needs to be. Its local copy helper takes the backup folder and the manifest list by reference, which suggests it may reassign them when it never does. The cancellation check also goes through a throwaway local. This is a readability cleanup: backup contents, hash verification, manifest and instructions file, cancellation and installer launch must all behave exactly as before. Callers should be able to see at a glance that nothing gets reassigned.

Right now the static local function Copy takes backupDir and manifest as ref. Inside it, backupDir is only read, to build the destination path. The manifest is only mutated through Add, and a List is a reference type, so that call already reaches the caller's list without ref. Every call site has to write ref backup and ref verified. That tells a reader the helper might swap out the backup path or the list, and it does not. It also pins backup and verified to being assignable variables. Passing both by value keeps the behaviour and makes it plain that the helper only reads the folder and appends to the list.

I keep Copy as a static local function rather than inlining it. It is called once for the executable and once for each top-level file in the parent of root, and the hash–copy–rehash–record sequence should live in one place. The two call sites, the executable and the user-file loop, need the ref keywords dropped. The cancellation check gets the same treatment. The local cancellation is used only to call ThrowIfCancellationRequested, so I call that directly on _operation!.Token. The null-forgiving operator stays, so a null _operation fails the same way as before. The related self-test cleanup swaps a temporary byte array for a collection expression, and it is purely cosmetic too.

There are no edge cases to speak of: the order of operations, the exception messages and the manifest entries (name, size, sha256) stay as they were. The self-test that checks backup manifest hashing still needs to pass. A test of this path should confirm that each manifest entry's sha256 matches the copied file's hash. It should also confirm that a cancelled token still stops the install before _canInstall is consulted.